The subscription formatters in the client API still build their message and event identifiers from the old BeaconEvent and AapMessageType enums. They should use the client protocol's own message-id and subscription-event definitions, so that the relay-activated event lines up with the current protocol naming.

RelayActivatedFormatter passes two ushort identifiers to its SubscriptionFormatter base. Today these come from BeaconEvent.RELAY_ACTIVATED and AapMessageType.RelayActivated. The client protocol now owns its message ids and subscription event types under Belretor.RENTEVAN.Protocol.Client.Protocol, so the formatter should use ClientMessageId.RELAY_ACTIVATED and SubscriptionEventType.RelayActivated from that namespace. That needs a new using directive. The names for this relay event carry over unchanged. For device events such as lock and scan window, the new names take a DEVICE_ or Device prefix.

I keep the base-constructor shape and the ushort casts as they are, so only the source of the identifiers changes. The other formatters need the same swap, with both relay and device ones following the pattern above. I still need to check that the new enum values match the numbers the old ones had, or that the dispatcher registering by these ids is updated to match. A test should check that each formatter reports the expected message id and event type, and that a RelayActivated payload still round-trips to ClientRelayDtos.RelayActivated.